The core model's enums have been renamed: the household generation and the source kinds now use different member names. So the helpers that decide whether a household takes commands and whether a group's progress bar can be dragged no longer build. They should compile against the new names and behave exactly as before.

Today `IsControllable` compares the household's generation against `Generation.Unsupported`. `IsSeekable` allows `SourceKind.Queue` or `SourceKind.Stream`, and only when `NowPlaying?.DurationMs` is above zero. In the updated model the generation type is `SonosGen`, and the uncontrollable case is `S1`. The source that `Stream` covered is probably now `Other`. I could add local aliases, but that would hide the rename. Using the model's own names keeps these helpers aligned with the core. One edge case needs a check: `Other` may cover more kinds of content than `Stream` did. The duration guard still keeps anything without a known length from being seeked, so the `DurationMs` check stays as it is.

The same rename reaches other code too: `TransportState.Paused` becomes `PausedPlayback`, the station source becomes `Radio`, `ItemKind.Container` becomes `Folder`, and `PlayAction.Replace` becomes `ReplaceQueue`. Those references need updating as well. Tests should pin three things. An S1 household is not controllable. A group with the `Other` or `Queue` source and a positive duration is seekable. A radio group, or one with zero or unknown duration, is not.